In the tutorial that disables every request except one bandit's, the local variable for that bandit's request source is called `disabledSource`. That name says the opposite of what the source is: it is the one source kept enabled. The name should match its role so the setup is not misread.

The method finds the bandit's `LevelControlRequestSource` with `GetComponentInChildren`. It logs an error if none is found. It then gives that source to `DisableRequestsTutorial.disableException` and calls `DisableControl()`. So the source is the exception, the one request left enabled, but the variable is named `disabledSource`. Anyone reading it would think this source gets switched off. The fix is only a rename to `exceptionSource`, which matches the `disableException` field it feeds. I could rename the field instead, but the field already describes its role well, so only the local name is misleading.

Behaviour stays the same. After logging the error for a missing source, the code still goes on and assigns null as the exception. That is left as it is, and it is worth a separate look. Nothing else in this method refers to the variable. A test here would only confirm that the bandit's source still ends up as `disableException`.